In the method that lays out one row of controls per block, a single local variable named `delImage` holds every button icon in turn: Delete, ArrowUp, ArrowDown and Expand. The name suggests it only ever holds the delete icon, which misleads anyone reading or editing the row layout. I want the variable renamed to something that reflects what it actually holds. Behaviour, button order, tags, tooltips and visibility rules must stay exactly as they are. This is a readability cleanup only.

Inside the loop over `dbs`, the row builder fetches four icons from `Form1.resource` by name ("Delete", "ArrowUp", "ArrowDown", "Expand"). Each one goes into the same local, declared as `System.Drawing.Image delImage`, and is then passed to `addImageButton` with a tag of the button type plus 256 times the block index. The variable was probably named for the first icon and then reused. Three of its four uses are not delete images, so the name is wrong more often than right.

I'll rename it to a neutral `image`. That covers the declaration, the four `GetObject` assignments and the four `addImageButton` arguments. Another option is four separately named variables such as `upImage` and `downImage`. That adds locals without adding clarity, because each value is used once, right after it is fetched. A generic name fits the reuse pattern the loop already has. I'm keeping the loop structure, the tag arithmetic, the `Visible` conditions (Up hidden when `i == 0`, Down hidden when `i == dbs.Count() - 1`) and the `pt.Offset` advances exactly as they are.

The variable is local to this method, so nothing outside it should depend on the name. I'll still check that no other local or field in the method is already called `image`, to avoid shadowing or a compile clash. No behavioural test is needed. A build, plus a quick look at a multi-block row to confirm the four buttons still show the right icons and tooltips, is enough.